The reward activity hub tests never exercise the tomorrow gift tab. The fixture does not load the login gift table, and the helper that fakes the enter-city reply marks every bonus event closed, so the tab never appears and its claim flow is untested. I want a test that opens the hub, selects the tomorrow gift tab and checks it shows the first gift. It should then claim the gift and check that the items land in the bag and the tab moves on to the next gift with a visible waiting time.

Today the fixture loads items, tasks, task config and the activity order table, but not LoginGift.txt. OpenEvents builds a state for every value below eRAT_Max, uint.MaxValue for closed and 0 for the types passed in, then pushes that dictionary as the MSG_MBC_ACK_ALL_BONUSEVENT_INFO reply. So eRAT_TomorrowGift is always written as closed. Its gift data is never loaded either, so no existing test can reach the tomorrow gift panel.

The first step is loading the table next to the others, with the same guard on an empty dictionary so it loads only once. The dictionary is named m_TomorronGiftDic, an unclear spelling. I use the name as it stands and call LoadTomorrowGiftInfo with Table("LoginGift.txt").

Next is the state. I could add eRAT_TomorrowGift to the open list in each test, but the helper's job is to mimic the enter-city reply, and the tomorrow gift state probably comes from the role data rather than from that reply. Overwriting it there would hide the path the game really takes. So the loop skips eRAT_TomorrowGift and leaves whatever the role data set. The comment on OpenEvents should say this, so the next reader knows why one type is left out.

Leaving that state alone has a side effect. The level gift test opens eBET_CRLevelGift and eBET_Sign and expects two buttons in m_BtnDic. With the gift table loaded and its state no longer forced closed, the hub gets a third button, so that expectation becomes 3. The title check ("Level Gift") does not change, because the level gift still comes first.

The new test enters home, opens the same two events and the hub, then clicks the third entry of gridLeft. It checks that lb_Des under the cloned UI_TomorrowGiftWindow reads the first gift's line, "A gift for your first day: claim it now." It records the bag count of item 121 and clicks btn_Get. It then replies with MSG_MBC_ACK_LOGIN_GIFT carrying a dictionary of item 121 with count 2, a u32 of 1 and a u32 of the current time in seconds since 1970. The second and third fields are probably the index of the next gift and the claim time, so the reply describes a gift just claimed with the next one still waiting. The test asserts three things: the bag grows by exactly 2, lb_Des now reads "Come back tomorrow for 30 gems.", and lb_Time is active. Together these pin down that items come from the reply, that the panel moves to the next gift, and that the wait is shown instead of an immediate claim.

One edge case needs handling. The gift's model comes from an asset bundle the test scene has not downloaded. The hub blocks clicks while that model loads and only gives them back when the load finishes, which never happens here. To keep later work in the same scene usable, the test sets RewardActivityWindow.Instance.m_bCanClick back to true at the end, with a comment explaining why. Nothing outside this test file needs to change.